Lab request clinical events in the DASTA ds_ip model cannot carry the sampling worker ("odběrový pracovník"). Newer DASTA messages may include it, and today that information is unavailable to callers and cannot be set when building a message. The lab request type should expose this optional worker, typed like other worker data, so it can be read, bound in UIs and written back.

ku_z_labType already exposes its optional children as properties. Each one has the obvaRel Field attribute, plus DataMember and XmlElement attributes, and a setter. The setter assigns the value only when the reference changes, points the child's __Parent back at the owner and raises NotifyPropertyChanged. The sci property next to it is an example. Nothing there holds the sampling worker, so the element is not available on this type. I'll add an o_pracovnik property typed as pracovnikType and follow that same setter pattern. Parent linking and change notification then behave like the neighbouring properties, and a null value is stored without touching __Parent. I mark it Optional with NodeUri ku_z_labType:o_pracovnik. I omit XsdFile because I don't have a schema file for it.

The property needs a protected _o_pracovnik backing field. This type probably also has hand-written serialize, deserialize and validate routines, like vrkType and the ds_dasta type that gain fields in this same update. Those still need a look, so that o_pracovnik is written and read at the schema's position. A test should round-trip a ku_z_lab that contains o_pracovnik, and check that setting the property sets __Parent and raises exactly one PropertyChanged.